The name-conflict logic that settles Java fields, constants and methods sharing a name is nearly unreadable. The resolver, the parameter matcher and the member-registration step refer to the type registry, the current-class context, declarations, members, constants and their flags through opaque names that say nothing about their role. That makes the rename rules (when a field, constant or reference gets a suffix) very hard to review or change. Every one of these symbols should get a descriptive name, consistently across all files that use it, with no change in what the converter produces.

NameConflictResolver decides, for a name that clashes between a method and a field or constant, whether to clear TypeName, give the reference a suffix through TypeName, or rename the member itself. The rules are already written down in its doc comments. The code that carries them out, though, reads as chains like `_g3980._g3857._g2883(TypeName, out conditionalConst)` followed by `conditionalConst._g3908()`, or as the test `!field._g3904 && !field._g3905 && !field.ElvaLin_g3906`. The names are unclear and hide what is being checked. Nothing is broken in behaviour. The problem is that nobody can check the comments against the code.

Most of the meanings can be read off the code around them. The registry class holds Types by name and Methods, Fields and Constants keyed by qualified name, so it becomes TypeRegistry with a singleton Instance. Its lookups become FindType, FindMethods and TryGetConstantNames. The registration step in ResolveNameConflicts fixes several member flags: `_g3904` is set from `member.IsOverride`, `ElvaLin_g586` from the "private" modifier, and `_g597` is built from the member's parameters. So the names there are IsOverride, IsPrivate and Parameters. The declaration's `_g613` and `_g614` are the base class and the interfaces. The other two flags are probably "implements an interface method" and "external", going by how they block renaming. `_g183` and `ElvaLin_g596` are the start and end positions used in the overlap check in ParameterTypeMatcher, so StartLine and EndLine. The context object gives the current class name, the qualified class name, the class type parameters and the current constant, and becomes TypeContext.Instance.

I am renaming at the definition and at every use rather than adding explanatory comments or alias wrappers. Comments next to `_g2883` would drift, and wrappers would leave two names for each member. I keep the singleton-with-Instance shape, because the registration code clears and refills the shared registry and every caller goes through it. Changing that to static classes would be a structural change I don't want mixed into a rename.

Overloads are where a rename can go wrong. `_g2855` exists with one argument and with a type-argument count, and both become FindType. `_g2883` and `_g2884` are called both with and without an out parameter, and each pair must land on one name, HasConstant or HasInheritedConstant, so overload resolution stays as it was. The same applies to `_g2893` and `_g2894`, which become HasMethod and HasField. I have to map them consistently, or a call could silently bind to a different overload. The two renaming operations also need distinct names. `_g3908` applies the conflict tag (RenameWithConflictTag). `_g3909` takes an explicit new name (SetNewName) and is used for the method-vs-method case with ConflictsWithOtherMethodNameSuffix and for the inherited-constant case with ConflictsWithMethodNameSuffix.

Beyond this file, the registry's own file changes, and so do ParameterTypeMatcher, the registration in ResolveNameConflicts (including its doc comment, which names the registry), and the class, member and constant types themselves. Other callers of these symbols probably exist too, and I need to search the whole project for every old identifier. The compiler will catch misses, but it will not catch a same-signature overload mapped to the wrong new name.

Since the output should be unchanged, tests should pin the existing rules. A field that shares a name with a method in the same class gets renamed with the conflict tag. An override, interface-implementing or external member is left alone, and the reference gets the suffix through TypeName instead. A private constant clashing with an overload is renamed, while a non-private one clears TypeName. Overlapping overloads are still reconciled by name and by start/end range. Running the existing conversion samples and comparing the output before and after would cover the rest.